The right-control tests use a small helper that puts text into a bound control and writes the binding back to the model, as if a user had typed it. The helper is called `Type`, which is also the name of `System.Type`, so inside the test class the name reads like the framework type. That confuses readers and makes any later use of `Type` in the class a trap. The helper should have a name that says what it does, entering text, and the tests should keep behaving exactly as they do now.

The helper in RightControlTests is a static method that takes a Control and a string. It sets the control's Text to the string and then calls WriteValue on the control's first data binding, so the bound entity gets the value without focus or validation events. Eight calls use it. They fill in the doulia box and txbRightFraction, the apartment-number boxes of the mixed and physical-person sub-property editors, and the topography year, area and other-year boxes. The tests then check the model, for example that right_numer and right_denom stay null after "1/0".

What bothers me is the name. `Type` is the name of `System.Type`, and a method with that name in the class hides the type name inside the class body. Right now the file probably doesn't need `System.Type` there, so nothing breaks. But anyone who later writes a reflection helper, or reaches for `Type` in a lambda, inside this class will find the name bound to the method group and will probably get an odd compile error. It also reads badly: a line starting with `Type(F<TextBox>(...), "2005")` looks like a cast or a type expression at first glance. The method doesn't type keystrokes either. It assigns Text and pushes the binding, so "type" promises more than it does.

I'm choosing `Enter`. It says that a value is entered into a field, it doesn't clash with any framework type I rely on here, and it's short enough that the call lines stay readable. I considered fully qualifying `System.Type` wherever it might be needed instead of renaming. That keeps the trap in place for the next person, so renaming the helper is the cleaner fix. A longer name like EnterAndCommit is more exact but clutters the many call sites. The summary of the method body is enough.

The change is purely a rename. The body stays the same: same Text assignment, same `DataBindings[0].WriteValue()`. Every call site switches over, and the arguments and the order of calls stay unchanged. So the doulia entry still happens after the right-type selection enables it, and the other-year entry still happens between the two clicks on ckbPropTopoOther. Other test classes may have similar helpers with the same name. That still needs a look, but this file's helper is private to the class, so nothing outside depends on it. The helper that opens frmSecondary is changing separately, to restore the default DefaultPerif_Enotita setting when an earlier test's save has left it empty under Mono. That doesn't touch this rename.

No new test is needed, since behaviour doesn't change. What matters is that the existing tests still compile and pass unchanged. The doulia box must still be enabled after cmbRightType_SelectionChangeCommitted. The "1/0" fraction must still leave numerator and denominator null. The topography other-year box must still be disabled after the second click. If any of these assertions shift, the rename has touched more than the name.